When a Role starts or stops moving, its grid position is recovered from its local position using hard-coded pixel offsets (78 on x, 780 plus 32 on y) repeated in four places. These numbers duplicate the map's offset and go stale whenever the map offset changes, so roles can land on the wrong grid cell. The conversion should follow the map's configured offset everywhere, keeping the extra 32 on y.

Right now `begin` and the tween completion callback (the handlers for cancelled work, a labour redirect, and reaching the end of the path) all call `Util.getMouse` with the local x plus 78 and the local y plus 780 plus 32. The comment above `begin` even says "+812", which is just 780 plus 32 folded together, so the numbers are already hard to read. These literals are almost certainly the map offset inverted: local position comes from grid position plus the map offset, so going back means subtracting it. The project already has `Const.MAP.OFFSET_X` and `Const.MAP.OFFSET_Y`, so I'll use `- Const.MAP.OFFSET_X` and `- Const.MAP.OFFSET_Y + 32` in place of the literals. That only gives the same result if those constants are -78 and -780, which I still need to confirm before relying on it. The extra 32 on y is a separate adjustment, not part of the map offset, so it stays as its own term.

I'd rather not add a local helper or a new constant for this. The goal is for one source of truth to drive both the forward and the reverse mapping. All four call sites have to change together, or `begin` and the end-of-move handlers would disagree. I'll rewrite the comment to describe the offsets by meaning, not by number. A good test places a Role at a known grid cell, runs `begin`, and checks that `position` equals that cell. It should also check that a completed or interrupted move leaves `position` on the last path node's cell.